Two comments in the game panel's update and random-pickup code describe behaviour that cannot occur: a fractional-HP example for the health bar, and a claim that weighted rolls can fall past every listed weight. Fix them so readers are not misled.

The health-bar comment says HP is truncated before dividing and gives 37.8 of 100 as an example. Elsewhere, the PlayerHpPercentMore check relies on integer maths, with 149 of 300 giving 49, so CurHP is probably already an int. If so, the (int) cast changes nothing and the fractional example is impossible. I will drop that comment and leave the fill calculation itself unchanged.

The weighted-pick comment is mostly right. It correctly describes subtracting weights until the roll goes negative, with the 10, 20, 30 example where a roll of 25 picks the second entry. Its last sentence, though, warns that weights summing below the total leave high rolls with nothing. AllPropWeight is built in ChapterManager as the sum of the same PropWeight fields, so that gap should not exist. I still need to check that the sum covers every weight SetProp subtracts. I will keep the mechanism and the example and remove only the warning. No code behaviour changes, so there is nothing new to test.